In the day picker, a single drag can step the day several times. Once the pointer has moved past the threshold, each further drag event changes the day again until the origin is reset, and that reset is tied to frame count. The day should change once per threshold's worth of movement, whatever the frame rate.

In the drag handler, `first` holds the drag origin and `second` the current pointer position. When the vertical difference reaches `touchinterval`, it calls `ChangeDaySub` or `ChangeDayAdd`, but it never moves `first`. Every later drag event therefore sees the same difference and keeps stepping. The only thing that catches `first` up is `Update`, which sets `first = second` every 60th frame. How far a held drag scrolls then depends on frame rate and event frequency, not on how far the finger travels.

The fix is to set `first = second` right after each step, in both branches. One `touchinterval` of travel then gives exactly one day change, and further movement has to cover the threshold again. I'm leaving the 60-frame reset in `Update` in place and only updating its comment. Its remaining effect is to drop leftover movement that stays under the threshold. I should check whether `OnBeginDrag` initialises `first` properly. A test should hold the pointer still past the threshold over many drag events and expect exactly one step, and a drag of twice the interval should give two steps.